The mixing scene's controller is out of step with the code around it. Its recipe-list click handler still decides which state to accept from the old normal/decomposition recipe split. The recipe list is now created as either a view list or a selection list, so taps on it can be rejected by the state check. The controller also still names the old mix-start connecting states and calls the mix-complete routine in its old form. I want the controller to use the current names, so that recipe browsing and selection respond to taps and starting a mix, with or without costume inheritance, still sends the right request.

Right now the recipe list handler builds `enableState` by comparing `m_UIRecipeList.GetRecipeType()` with `CMixData.MIX_TYPE.NORMAL`. It then accepts either `STATE.RECIPE_CONFIRM` or `STATE.DECOMPOSE_RECIPE_CONFIRM`, and `UIOnClickControl` throws the click away unless `State` equals that value. The list's creation code no longer thinks in mix types, though. It builds a `CUIMixRecipeList.TYPE` of `VIEW` when the scene is in `STATE.RECIPE` and `SELECT` in any other state. So the old comparison no longer tells the two lists apart, and the confirm states it names are not the states the list is opened from. Clicks on the list can therefore fail the state check and never get handled.

The fix is to key the check on the list type itself. `SELECT` should map to `STATE.RECIPE_SELECT` and anything else to `STATE.RECIPE`. This mirrors the condition used at creation, so the two stay in step. I could instead compare `State` directly, but that would accept clicks in any state and would lose the guard that `UIOnClickControl` provides. One edge case needs a look: the creation side says "any other state" gets `SELECT`. If the list were ever opened from a state other than `RECIPE_SELECT`, its clicks would still be rejected. I should confirm that `RECIPE_SELECT` is the only other state that opens it. I keep passing `IsDispListDialog()` even though the parameter now defaults to false, because the list dialog case still matters here.

The three places that start a mix over the network still choose between `MIX_COSTUME_INHERITANCE_CONNECTING` and `MIX_COMPLETE_START_CONNECTING`. These become `MIX_START_COSTUME_CONNECTING` and `MIX_START_CONNECTING`, still chosen by `m_bInheritanceCostume`. The offline branches still go to `STATE.MIX_START` and are left alone. The `MixComplete( null )` call on the path into `STATE.RESULT` gets a second argument of `true`. I still need to check what that flag means in `MixComplete`'s current signature, and that `true` is right for this path.

A test should open the recipe list in view mode and in select mode and check that a tap is handled in each case rather than dropped. It should also start a mix with and without costume inheritance and check which connecting state is entered. Finally, it should follow the completion path through to the result state.